The copy/move command for found objects does not work as it should. Inside its loop, the variable that holds the current object number has the same name as the list of found objects, apart from letter case. Copy/move should act on each listed object in turn, and copies should write their new row back into the list.

VB is case-insensitive, so inside the copy/move loop `Dim FoundObjectNumber As Integer` names the same identifier as the list `foundobjectnumber` that the loop walks with `copymoveloop`. I don't know the list's scope. If it is a local in an enclosing block, the inner declaration is probably rejected by the compiler. If it is module-level, the local Integer hides it, so `foundobjectnumber(copymoveloop)` no longer reaches the list, and after `CopyObject` the line `foundobjectnumber(copymoveloop) = newrow` would not update it either. In both cases the loop does not reliably read the list or write back to it.

The fix is to give the loop variable its own name, `thisFoundObjectNumber`, and use it for reading `yobject2` and in the calls to `MoveObject` and `CopyObject`. I will not rename the list itself, because other code probably uses it. The list keeps being indexed by `copymoveloop`, so the write-back of `newrow` goes into the list again. The `kc > 0` skip and the choice between move and copy on `oldMasterCol = 4` stay as they are. A test should copy several objects and check that each one is copied and that its entry in the list then holds the new row. It should also move objects and check that they change in place.